The UI code is cluttered with redundant conversions and odd expressions: explicit casts around values that already have the target type, Convert calls on values that are already the right type, `? true : false` ternaries, and a stray doubled unary plus in a button size calculation. None of these changes behaviour, but they make the code harder to read and invite doubt about intent. Please tidy these spots across the forms so the code says what it does directly, while tooltips, layout and sizes stay exactly as they are.

In this form the "+" button's size is computed as the text box height plus `+Convert.ToInt32(Declarations.dpiScale * 2)`. The extra unary plus does nothing but looks like a typo, so I want a plain addition. The tooltip text for function-button cases 14 and 15, and for function 6 in the later branch, appends `(int)(functionButton.btnTimeOut / 60)` to show the timeout in minutes followed by the MinutesShort resource string.

I want to drop that cast because it looks redundant. That only holds if `btnTimeOut` has an integer type. The value comes from `port.portTimeOut` in the button constructor, and I still need to check the declared types of both. If either is float, double or decimal, removing the cast would show fractional minutes such as 1.5 instead of 1, and I would keep the cast. If the type is int, short or ushort, the division is already integer division, and StringBuilder.Append of the result gives the same digits. A byte or ushort field would be promoted to int by the division, so the output is unchanged there too.

I am not rewriting the timeout text in a new way, for example with string interpolation. That would change more than this cleanup needs. The other forms get the same kind of cleanup:
- casts to int on width and height constants,
- `Convert.ToInt32` on ints,
- `Convert.ToString` on a string,
- an `(int)(ushort)` chain where the callee likely takes the ushort directly (I need to confirm the overload),
- `Convert.ToUInt16` on an enum member replaced by a direct cast,
- `Convert.ToChar(65 + n)` rewritten as `Convert.ToChar('A' + n)`.

A check should pin down that the tooltip for a button with a timeout that is not a whole number of minutes, for example 90 seconds, still reads "1" plus the minutes suffix. It should also check that the add-slave button keeps its current pixel size at a given dpiScale.